Two problems in the source area's right-click menus. Right-clicking an item in the Dlc list does not bring up the Dlc menu. And in the file category, switching the label2 filter refreshes the dlc sub-list but leaves items selected from before, so a sub-list's menu can act on a file still selected in another sub-list. The Dlc list should get its own menu, and changing the filter should leave nothing selected, so menu commands act only on what the user can see.

The menu-opening handler finds the nearest ListBox ancestor of the click source. It then decides which list it is by comparing that ListBox's ItemsSource, by reference, against each category's collection. Every category is compared against its View except Dlc, which is compared against Dlc.Items. If the Dlc ListBox is bound to Dlc.View, as the others probably are (I still need to check the binding), isDlc is never true. The click then falls through to a later branch or to the default menu, type 0. Comparing against Dlc.View fixes this and makes all the checks uniform. The comment that called out the Dlc exception goes. When there is no ListBox ancestor, every test is still false and type 0 still applies.

In Label2FilterCommandImpl, when the current item is a SourceFile, the code only calls Label2DataRefresh on its DlcFile. Selection state survives the refresh, so a later menu can pick up a file that was selected in another sub-list. I clear the selection on items.Current.Value before the refresh, so nothing stale is carried into the new list. I clear the whole current value rather than just the dlc sub-list because the stale selection may sit in a sibling sub-list. The comment should say that the selection is cleared.

A test should check two things. Right-clicking an item in the Dlc list should produce the type 2 menu. After label2 filtering in the file category, no item in the current SourceFile should remain selected.